The display-name helpers in QuaraNo.Common.Localization throw a NullReferenceException when given a null property or field. Right after that guard, they still use null-conditional access on the same variable. This is redundant and confusing, and analyzers may flag it. The code should treat the argument as non-null after the guard, with no change in behaviour for callers.

Each helper first checks whether its `property` or `fieldInfo` argument is null and throws `NullReferenceException(nameof(...))` if it is. Despite that, the return expressions still call `property?.GetCustomAttribute<...>` and `fieldInfo?.GetCustomAttribute<...>`. Past the guard the `?.` on the member itself can never short-circuit, so it only misleads readers into thinking null is still possible. The fallback to `property.Name` or `fieldInfo.Name` already dereferences the argument directly, so the expressions are also inconsistent. This applies to both chained lookups (the `CommonDisplayNameAttribute` path with `GetDisplayName(services)` and the `DisplayAttribute` path) and to the simpler `DisplayAttribute`-only overload.

I'm dropping the `?.` only on the receiver and keeping it after each `GetCustomAttribute` call, because an attribute can legitimately be missing. The `??` chain still needs to fall through to the name in that case. I'm leaving the guard's exception type alone, since changing it would change behaviour. Tests should pin down three cases: null input still throws, a member without attributes returns its `Name`, and `CommonDisplayNameAttribute` takes precedence over `DisplayAttribute`.